Choosing Quit to title from the pause menu does not reliably reach the main menu. The camera carrying the pause menu and in-game GUI is treated as a GUI-only object, so it disappears before the delayed main-menu load can run. Quitting should save and land on 3_MainMenu.

The scene table builds the camera with Inventory_GUI_script, Load_and_Save, PauseMenu and achievements on it. It then marks its dont_destroy as iAMGUI = true. As I read it, GUI-only objects are removed when GUIDIE is raised. PauseMenu and IngameGUI on this same camera raise GUIDIE and then load the main menu half a second later. So the camera is destroyed by the signal it sends, and the pending load probably never fires. I could make the load not depend on the camera. It is simpler to stop counting the camera as GUI-only so it lives through GUIDIE, and ALLDIE still removes it. I'll add a comment saying why.

A test should quit to title and check three things. First, that 3_MainMenu is the loaded level. Second, that the hero's gold and active quest are saved. Third, that the camera and warrior are gone afterwards and timeScale is back to 1. It should also check that answering No keeps the room. The pause scenes need registering too.